Level tool setup is scattered. The tutorial's allowed tools are set in one place and then patched in another. The frame scene also publishes a mutable list of every tool, which looks like the source of truth but isn't. Each tool list should be declared once, with no change in behaviour.

Right now LevelFrameScene exposes a public static readonly DrawingTools[] Tools array. Its only job in this builder is to feed the loop that creates a ToolButton under ToolMenu for each tool. A readonly array can still be mutated by any caller. The name also suggests it controls which tools a level offers, but levels carry their own toolList. I'm inlining the same seven entries in the same order: Dig, LineSegment, HalfLine, Line, Circle, Undo, Point. Before I drop the field, I need to grep for other references to LevelFrameScene.Tools.

The same cleanup applies to level 1. LevelScenes sets toolList to Dig, LineSegment and Undo. LevelPlay then copies that list and appends Erazer. I'll put Erazer straight into the LevelScenes literal and delete the append, so the list is defined in one spot. I'll also fix the LevelPlay header comment that says the tutorial allows the erazer.

While in LevelPlay, the instruction and MapPiece assignments for ids 1 and 2, which differ only in their instruction keys, can collapse under one id < 3 check. Id 3 still gets neither.

Tests should check three things. The frame menu still builds exactly those seven buttons in that order. Level 1's toolList equals Dig, LineSegment, Undo, Erazer. Levels 1 and 2 keep their instruction blocks and MapPiece item, while level 3 does not get them.